The xSADF model class does not yet fulfil all of its base model's contract. It cannot remove properties by a predicate, cannot report which experiment parameters it binds, and cannot turn itself into an automata network for analysis. xSADF models therefore cannot be filtered or run through the generic experiment and analysis pipeline the way other formalisms can.

Three base-class members still need implementing in this model class. Removing properties by predicate is straightforward. There is already an overload that takes a list of properties, so I filter Properties with the predicate, materialise the matches with ToList, and hand them to that overload. Materialising first means the removal is not working from a lazy query over Properties while it runs. An xSADF model has no parameters, so GetBindingParameters returns an empty sequence.

For ToAutomataNetwork I reuse the existing xSADF-to-NSTA conversion. I fetch it through the generic Components.GetRequired<IModelConversion>, the same call the other conversion path uses, run ConvertChecked with default parameters, and return null on failure because the errors have already been reported. I cast the first result to NSHAModel. A binding carries no values here, so I only join it into the tags. When the binding is empty I return the converted model unchanged. Otherwise I rebuild it with the same network, documents and restrictions and with the binding appended to its tags. A test should check both the empty and non-empty binding cases, plus the null result on a failed conversion.